After automatic method assignment, the "uphold method" command is meant to read the review report and select, in Revit, the components it lists as left without a bill method, so the user can find and fix them. The selection doesn't seem to land in the view the user is working in, so nothing visibly gets selected. It should go into the active document's selection whenever the report's document is the one open in front of the user. Neither this command nor the "clear method" command has a test, and both should gain one.

The selecting is done by the `ToFilterList` extension on a report block. It collects the component Guids from lines ending in "构件Id:" and the component's id under the requested heading, finds the matching component instances, and maps each one's `RvtId` to an element in the document. It then calls `SetElementIds` on a `new UIDocument(document)`. That is the weak point. A freshly made UIDocument is not necessarily the object whose selection the user sees, so the ids can be set on a selection nobody looks at, and the active view stays unchanged.

My fix is to ask that new UIDocument for its `Application.ActiveUIDocument` and use it when it is not null and its `Document` equals the one passed in. Otherwise I fall back to the freshly made UIDocument as before. I am not switching to the active UIDocument unconditionally. The report may belong to a document that is open but not active, and selecting in a different document would be wrong. I am also not changing `ToFilterList` to take a UIDocument. It is an extension on a string that takes a `Document`, and changing it would probably touch every caller, while the lookup through the application keeps the signature as it is. I will update the doc comment to say the selection goes to the active view of the document.

The edge cases are a null active UIDocument (no document open in the UI), an active document that is a different document, and report lines whose components have no element, which are already filtered out by the `element != null` check. `Document.Equals` has to behave as identity, or close to it, for the comparison to mean anything. That probably deserves a look.

For the tests, both commands are driven through `ExecuteInternal` from small sealed subclasses, passing nulls for the command data and elements. A `Serve` helper points `models.Document` at a wrapper around the Revit document and composes a fresh `CompositionContainer` holding the model and rule database mocks. Each test sets `MefContainer.Container` back to null in a finally block, so no state leaks between tests.

The uphold test opens a model with two walls and binds one fitted component and one bare component to their `UniqueId`s. It writes a review report under `ApplicationRootFolder` with the "未套清单做法的构件" block listing only the bare wall's Guid, written in `Encoding.Default`, which is presumably how the real report is read. It asserts that the command succeeds and that `ui.ActiveUIDocument.Selection` holds exactly the second wall's id. Reading through the UIApplication, not a fresh UIDocument, is what pins the bug: the old code would leave that selection empty. The report and model files are deleted in the finally block.

The clear test builds one wall that gets a method and one with its "HD" analysis result removed so that it fails. It runs automatic assignment in `CoverAutoMethod` mode and then runs the clear command against a new project document. Afterwards `GetMethodInstance` for the fitted wall must be null and `FailedInstances` must be empty, which fixes that clearing drops both the methods and the failed list. The test needs the new `System.IO` and MEF hosting usings.